The visual extender is being expanded into a full extender provider, and it needs the same licence parameters that the common runtime class already holds. Right now that string is private to the runtime class, so no other class in the assembly can read it. The only workaround would be to paste a second copy of the long parameter string into the extender. That copy could silently drift from the original. The goal is one place that defines the parameters, which the extenders in this assembly can read, while nothing outside the assembly gains access.

The runtime class in ObriRex.EntrySet.Common, probably RuntimeEngine since the extender refers to it by that name, keeps the licence parameters in a private static string, m_LicenseParams. Next to it are a private static License field and an internal SetParameters method. Because the string is private, only code inside that class can use it. The rewritten VisualExtender wants a static field of its own initialised from RuntimeEngine.m_LicenseParams, and according to its comment the ItemBindingExtender relies on that extender's fields too. As things stand, that reference would not compile.

There are three obvious alternatives. I could copy the literal into VisualExtender, but then two long strings have to be kept identical by hand. I could add an internal accessor property, but that is more code for one read-only use, and nothing else in this region uses properties. I could make the field public, but that would widen its reach beyond the assembly for no reason. Changing the field from private to internal is the smallest step. It keeps the value in one place and limits visibility to the assembly that already contains both classes. I leave the field's other modifiers and its value exactly as they are, so SetParameters and anything else in the class that reads it behave as before.

Initialisation order needs a look. VisualExtender reads the runtime field inside its own static initialiser, so the runtime class's type initialiser has to have run by then. In C#, the first access to a static field triggers that type's static initialisation, so the string should be set before it is copied. One thing to keep in mind is that the extender takes a snapshot at type initialisation. If anything later assigned a new value to the runtime field, the two could differ. I should check that nothing reassigns it.

A test should confirm that the project builds with the extender reading the field. It should also confirm that the extender's copy is equal to the runtime class's value, and that the runtime class's existing use of the parameters through SetParameters still works. I should also confirm that no public API surface has changed, meaning the field does not show up when the assembly is referenced from outside.